The solver reports success whenever it obtains a session, even when the upload, start, tracking or result download fails, so callers cannot tell a failed run from a good one. Separately, the server availability check lets a non-success HTTP status escape as an exception instead of reporting the server as unavailable. Execute should return true only when results are actually downloaded, and the availability check should return false on any HTTP failure.

Right now Execute calls GetServerInfo, and once a session exists it runs the nested steps, fetches the type 31 log, closes the session and returns true unconditionally. The comment there even states that it returns true no matter how the upload, start or download went. ReciveData already produces a bool, which is probably its download result, but that value is dropped. I'll add a local flag that starts as false and is assigned only from ReciveData inside the Track branch, then return it after CloseSession. That way every early failure path (upload, start, or tracking failing) leaves it false without my having to touch each branch. The log fetch and StopRequest still run as they do now, and so does CloseSession. I need to check that ReciveData really returns true only on a complete download. I also need to check whether callers of Execute treat false in a way that makes sense for a run that had a session.

In the availability check, the HEAD request goes through .Result, which wraps transport errors in AggregateException, and those are already caught. EnsureSuccessStatusCode runs on the completed response, though, so its HttpRequestException is thrown directly and not wrapped. I'll catch it separately, log the message the same way, and return false. Tests should check that a non-2xx HEAD yields false rather than an exception, and that Execute returns false when tracking or download fails even though a session was opened.